The test for power buys resetting on the first login of a day re-logs in with its own ad hoc lambda. That lambda repeats the game's startup sequence by hand and can drift from it. Tests need one shared way to restart the game for the same device, so that every re-login test reloads the same way.

TheFirstLoginOfADaySetsThePowerBuysBackToZero defines a local `login` action. It sets `TeamManager.Team` to `new TTeam(0)`, calls `Player.Reset()`, clears `TextureManager.ItemAltas`, rebuilds the scene and waits until `UIMain.Visible` and `TeamManager.Team.Lv > 0`. `Game.Start` already does much the same reset, with `Player.Reset()`, `TeamManager.Team = default(TTeam)` and the atlas clear, but it also sets a fresh `DEVICE_ID`. The test cannot call `Start` again without becoming a new player, so it copies the steps and waits on its own condition. That copy is fragile and different from the real startup.

I will split `Start` so that it only sets the device id and then calls a new `Game.Restart()`. `Restart` holds the shared reset-and-load sequence and returns the `UIController`. I prefer this to making the lambda a test helper, because the rest of `Start` stays a single sequence. The test then calls `Game.Restart()` twice. It should still show that `PowerBuyCount` stays at 10 on a same-day re-login and drops to 0 once `LoginTime` is moved back a day. Other tests with similar hand-written re-logins probably need a look.